The event notification documenter has two copy-paste errors. The empty template model is labelled "Route" instead of "EventNotification". The list of event types on a filled entry is marked for Service presentation, which does not fit a list of event names. Generated docs should identify event notifications correctly and present their event types sensibly.

The template builder creates a DocModel named "Route", sets its Owner to the parent and adds a null Description property. This is the template with all properties null, and its comment says it has no Permissions section. The "Route" name looks like a leftover from whichever documenter this one was copied from. Anything that keys off the model name, such as the template section title or matching the template to filled entries, probably treats event notifications as routes. Renaming it to "EventNotification" fixes that without touching the properties that follow.

In the filled-entry builder, the EventTypes property is built from a copy of notificationModel.Events and uses PresentationType.Service. That looks like the same copy-paste slip. I'll switch it to PresentationType.File so the event list renders as a block of items rather than as a service reference. Its other arguments and the extended-property and script calls after it stay as they are. I still need to check whether the "EventNotification" name must match a template or resource key elsewhere. A test should assert the template's name and the presentation type of the EventTypes property.